Each snapshot of the camera view creates a Bitmap that is saved to BMPfileName and never released. Repeated snapshots therefore leak GDI handles and memory. If Save throws, the Graphics object is leaked too. Every snapshot should free what it allocates, whether saving works or fails.

The capture code runs inside an Invoke callback. It builds a Bitmap the size of pb_camera and opens a Graphics on it. It calls CopyFromScreen from the box's screen corner, then saves with Bitmap.Save(BMPfileName) and no format argument. Only the Graphics is disposed, and only after Save. The Bitmap is never disposed, and an exception from CopyFromScreen or Save skips the Graphics disposal as well. Over many captures that uses up GDI objects.

I'll wrap both objects in nested using blocks so they are released on every path, normal or exceptional. Graphics is disposed before the Bitmap it came from. The copy region, the screen origin and the Save call without a format all stay the same, so the output file does not change. A try/finally would also work, but using is shorter and clearly scoped. A test could capture repeatedly and check that the file is written each time and that the process GDI object count stays flat.